In the entrust order bill list form, several names and a comment mislead readers. The variable holding the order id in the browse, approve and withdraw-approval handlers is named as if it were a detail (sub) id, yet it is read from the hmainid column and passed to ShowBill, CheckBill and AbandonCheck as the header id. The column indices handed to the grid-colouring helper carry colour names rather than saying which column they are. The report-fill comment claims grouping by hmainid, which does not match the single-row fill. Please make the names and comment say what the code does, with no change in behaviour.

In three handlers (the browse dialog, approve, and withdraw approval) the current code declares a long called lSubId. Each reads it from the current grid row's hmainid cell, returns early if there is no current row or the value is 0, and then passes it to ShowBill. Approve and withdraw also pass it to CheckBill or AbandonCheck. Every use treats it as the order header id. Nothing treats it as a detail line id, so the name says the opposite of what the value is. Anyone reading CheckBill(lSubId, …) could reasonably think approval works per detail line. The fix is to call it lHMainID in all three places.

The grid-colouring routine has the same kind of problem. It stores Fun_GetCol("hmainid") and Fun_GetCol("hsubid") in iWhiteId and iOrangeId and passes them to GraphLine. Those are column indices, not ids. The colour words describe how the rows end up drawn, not what the numbers are. The comment above already explains that hmainid and hsubid mark header and detail rows, so iHMainCol and iHSubCol fit it. The call to GraphLine, lCount and the two label texts stay the same.

The comment before FillRecordToReport_FstRow says detail rows are filled from the grid and grouped by hmainid. The call receives CurRows and the helper is named "FstRow", so it most likely puts only the row at CurRows into the data table as one detail record, using the hmainid column index to find it. I will change the comment to say that. I still need to open the helper and confirm it does not gather every row that shares the same hmainid. If it does, the new comment would be the wrong one.

I could instead pull the repeated "read hmainid from the current row, bail on null or 0" code into one helper. The three handlers clearly invite that. I am leaving it alone because this task is about names, and a shared helper would change the control flow of three handlers. The early returns and the ShowBill calls stay in place with only the identifier changed. A rename with the same lines is easy to check by eye.

The edit form that goes with this list is being cleaned up as well. Its Fun_Allow… calls drop the explicit (object) cast on BillOld. oSumGrid.NoCol is set from HSnoCol instead of the literal 1. I should check that HSnoCol really holds 1, or that it is the sequence-number column the sum grid expects. Otherwise the sum row could shift. Dropping the casts only matters if those helpers have overloads that a typed argument would bind to differently, so their signatures still need a look.

No behaviour should change, so tests should confirm exactly that. Browsing a selected order still opens the dialog for the hmainid value. Approve and withdraw still act on the header id; approve still refuses when approver, closer or voider is set, and withdraw still refuses when there is no approver or when closer or voider is set. A row with no current selection or a zero id still does nothing. The "查询出 … 张单据" and "共有 … 条记录" labels still show the same counts after a query. Printing the current row should still produce a report with just that row's detail, which would also confirm the new comment.